The catalog refresh builds its own authenticated request to the licence server, reading the session token and attaching the bearer header by hand. It should build that request the same way the other server calls do, so token handling lives in one place and can't drift.

Right now YenileAsync reads `_auth.Current?.AccessToken` and returns early if it is null or whitespace. Inside the try it creates an HttpRequestMessage for "api/catalog/snapshot" and sets a Bearer AuthenticationHeaderValue. The project already has `LicenseServerRequest.Create`, which takes the auth service, a method and a path and yields null when there is no usable session. I'll use it here instead of copying the header logic. That also lets me drop the System.Net.Http.Headers import. Adding another private helper inside this class would just make a second copy of the same logic.

The request creation moves ahead of the try, and a null result keeps the early return, so signed out still fetches nothing. I still need to check that the helper treats a whitespace token as absent, the way the old check did. I also need to check that it cannot throw, because it now runs outside the try. `using var` on a null value is fine. A test should pin down two cases. When signed out, no HTTP call is made. When signed in, the snapshot request carries the Bearer token and a successful response still loads the catalog.